The ASiC container source file contains, in the middle of its container code, a separate SBXMLCore block that defines the XML base class TElXMLCustomElement. The core XML type should be defined once, with the XML core code, and not inside an unrelated container file, so the container file holds only container code. Callers must see no change in behaviour.

Between two SBASiCContainer blocks, the container file opens a SBXMLCore namespace and defines TElXMLCustomElement. It is an abstract base over TSBDisposableBase that holds the last loaded or saved DOM element in FXMLElement. The field is cleared in the constructor, in Destroy and in Clear. XMLElement reads and writes it. The one-argument SaveToXML calls the abstract two-argument overload with a null formatter, and LoadFromXML is abstract. This is core XML code, so I am taking the block out of the container file. The related reorganisation elsewhere makes TElXMLDOMNode partial, drops the SelectNodes and SelectFirst* helpers from its main body, and removes ExtractSigningCertificateFromAsyncState from SBXMLUtils. That code probably lands in other files I still need to check.

TElXMLCustomElement must still exist exactly once in SBXMLCore, with the same members and the same null-formatter delegation. Otherwise every subclass and caller breaks, or the build fails on a duplicate or missing type. I also need to check that nothing in the container namespace relies on the class being declared in this file. A test should confirm that the project compiles and that a subclass's SaveToXML(Document) still reaches the two-argument overload with a null formatter. It should also confirm that Clear still resets XMLElement to null.